The Transmit class's connection-string setup no longer compiles. It refers to InstallInfo through the Classes qualifier, and that name no longer resolves where InstallInfo now lives. The reading of the WebServer entry from the calsavex.ini [Transmit] section must keep working and the project must build.

Right now Transmit reads the optional [Transmit] WebServer value with IniFileHelper.ReadFromIni. It gets the ini path from a new Classes.InstallInfo instance's GetCalsavexIniFilePath. If the value is not empty, it swaps the DataSource of _ConnectionStringWebServer through a SqlConnectionStringBuilder. The helper classes are probably being regrouped under a namespace; ProgramInfo, for example, sits inside a Namespace block and is gaining a VerzeichnisName property. If so, the Classes.InstallInfo path probably no longer matches where InstallInfo is declared, and that is what breaks the build.

I'll refer to InstallInfo by its simple name and let the file's imports or the enclosing namespace resolve it. I won't hard-code a new full path that could break again on the next move. The ini key, the empty-string default, and the DataSource override stay exactly as they are. I still need to check that only one InstallInfo is visible from this file. I also need to search the project for any other Classes.InstallInfo references. A quick check should confirm that a set WebServer entry still replaces the data source, and that an empty one leaves the built-in connection string unchanged.